Lab object setup scripts configure the position, velocity and rotation limit modes with bare integers (0, 1, 2). A reader cannot tell what each number means, and a wrong value is easy to miss in review. Every script should state these modes by name so the intent is readable, while the runtime behaviour stays exactly the same.

The `_JiuJingPenDeng_S` setup sets `limitPXType`, `limitPYType` and `limitPZType` to 2 and `limitEXType`, `limitEYType` and `limitEZType` to 1. The comment and the `limitMinPosition`/`limitMaxPosition` bounds next to them make clear that 2 means "clamp within an interval" and 1 means "hold fixed" at `limitMinEulerAngles`. Elsewhere 0 appears for unconstrained axes. The same pattern is copied across many object scripts, including velocity limits such as `limitVYType`. Magic numbers like these invite mistakes, such as a 1 typed where an interval was meant.

I'll put named constants in a `ConstLimit` holder: `LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, with values 0, 1 and 2. Plain int constants keep the existing int-typed fields and any code that compares against them working without a cast, which an enum would not. Each value must map exactly: 2 becomes INTERVAL, 1 FIXED, 0 NONE. The mixed cases need the most care, for example the nail with EZ none and EX interval, and the aluminium sheet's velocity axes. Behaviour shouldn't change at all, so a check that each object's limit fields hold the same numbers as before is enough. I'll still grep for remaining literal assignments to `limit*Type` in files I haven't touched.